The multitouch code repeats literal magic numbers across files: the radians-to-degrees factor, the -10000 "no frame yet" sentinel for the frame trackers, blob array sizes, the float tolerance and the z-order base. Copies can drift apart and their meaning is unclear. Each value should be defined once and referred to by name, with behaviour unchanged.

In this file, RADIAN2DEGREEFACTOR holds its own copy of 57.29577951308232, the factor that turns Math.Atan2 radians into the degrees Matrix.Rotate takes. The frame trackers lastSecondDownFrame, lastDragFrame, lastZoomFrame, lastRotateFrame and lastZoomRotateFrame each start at a literal -10000. A sibling touch class seeds the same fields, plus lastFirstDownFrame, with -10000 too, so the sentinel and the factor are duplicated. I keep the internal RADIAN2DEGREEFACTOR name so existing callers still compile, but alias it to TouchUtil.RADIAN2DEGREEFACTOR so the number lives in one place. I point every tracker at a shared INVALIDFRAME.

INVALIDFRAME needs to be reachable from both classes, probably through a common base or helper, and it should keep the value -10000. The frame-gap checks probably compare the current frame with these fields, so a different value could change whether the first gesture frames get suppressed. The same cleanup elsewhere swaps loop bounds of 32 and 33 for the arrays' Length, the 1.53E-06 tolerance for Epsilon, and the z-order 10000 and 0 for TOPMOST_ZORDER_BASE and NORMAL_ZORDER_BASE. A test should check that the shared constants equal the old literals and that rotation in degrees is unchanged.